The binary viewer dialog and the binary-detection helpers use unclear names. The flag that says whether a file is a machine-language program is called `isMac`, which reads like a reference to Apple hardware. Byte-array parameters are named `obj`, which hides the fact that they are raw bytes. In `FileDump` there is also a local variable that exists only to be switched on. This makes the code harder to read and maintain. I want these names to describe what they hold, with no change at all to dump output or detection results.

In the viewer dialog, `isMac` records whether the current file is a machine-language binary. Each constructor sets it. For F-BASIC disk files it is true when `FileType` is 2 or 9 and both `BinaryType` and `SeqType` are 0. For tape files it is true when `FileType` is 2 and `BinaryType` is 0. Every other mode sets it to false. Elsewhere it decides whether the memory-dump menu item is enabled, and whether `FileDump` and `TapeFileDump` load the program with `Loadm` and use its start address instead of dumping the raw bytes. The name is short for "machine", but a reader easily takes it as "Macintosh". I am renaming it to `isMachine` everywhere it appears: the field, each constructor assignment, the menu enabling, and both dump paths. I am not touching any of the conditions.

`BuildDump(int start, byte[] obj)` formats the hex dump. It uses the array length to choose the address width through `GetAddrLeng`. It walks the bytes in 0x0100 pages and 16-byte rows, adds up row sums, column sums and a grand total, and builds the character column. That column has two branches. In kanji mode, bytes below 0x20, 0x7f, 0x80, 0xa0 and anything at or above 0xf0 become '.'. A lead byte in 0x81–0x9f or 0xe0–0xef pulls the next byte in with it, but only when k < 15 and cnt < Length - 1. In the other branch, only 0x20–0x7e and 0xa1–0xdf print as themselves. Calling the byte array `obj` suggests a general object. `data` says what it is. The rename has to reach every indexer and every `Length` check in the method. If I miss one, the code may still compile only because it refers to a different variable of the same type, so I check every reference instead of relying on the compiler.

In `FileDump`, the local `os` is assigned from `d77.OSType` and used only as the switch subject. Switching on `d77.OSType` directly drops a line without changing behaviour, since the property is read once in both versions.

The static helpers `IsBinary`, `IsBinaryCpm` and `IsBinaryFlex` in the other file also take `byte[] obj`, so I give them `data` as well, along with the XML doc `param` tag, to keep the naming consistent. Their logic stays the same. `IsBinary` looks for a NUL byte. `IsBinaryCpm` skips leading zeros and then reports any later zero. `IsBinaryFlex` skips the byte after a 0x09 and flags any value from 1 to 4. Parameter names are part of the call site when named arguments are used, so I still need to search for calls that pass `obj:`. Probably there are none.

I am deliberately keeping this to names only. I could also tidy the "roop" comments or the repeated `j + i * 0x0010 + k` expression, but mixing those in would make it harder to confirm that nothing changed. `isMachine` is private and `data` is local to each method, so no other class should be affected beyond the helpers' named-argument callers.

For tests, the output should match byte for byte before and after. Useful checks are a `BuildDump` string for an array whose length is not a multiple of 16, a kanji lead byte in the last column and in the last position, and the memory-dump toggle for an F-BASIC type-2 file versus a sequential one. `IsBinaryCpm` needs a case with only leading zeros, and `IsBinaryFlex` needs a case with 0x09 followed by a 0x01.